The test file has small style problems that make it harder to read and maintain. It imports the whole System namespace just to redirect console output, which risks names clashing with UnityEngine types. It spells out local types that could be inferred. The finish-line test also looks up the finish zone again for every opponent. Both finishers should clearly cross one and the same finish line.

The only use of System in this file is Console.SetOut in the constructor. The blanket import probably invites ambiguity with UnityEngine names such as Object or Random. So I drop the using and qualify that one call as System.Console. System.IO.StringWriter and System.Linq are already written out or imported on their own, so nothing else depends on the import. In WavesDriftWithTheirStrength, the explicit Material declaration becomes var, since AddComponent<Renderer>().material already makes the type obvious. I make the same edit in Example.Main, which builds the same water setup, so the two stay in step.

The more meaningful edit is in FinishReportsPlacesAndStopsTheOpponent. It currently calls Example.Zones()[6] inside the loop, once per opponent. If Zones() builds new colliders on each call, which I should check, then each finisher triggers a different finish object. That muddies a test meant to show places being reported in order. I fetch the finish collider once before the loop and send that same one in OnTriggerEnter for both opponents. The assertions stay unchanged: speed 2 with the mover disabled and the Rigidbody removed.